While the document rows are fetched with retries, the busy indicator is cleared after every failed attempt. Because the page's RefreshView reloads the rows whenever IsWaiting turns true, each retry can start another reload. The indicator should stay on across all attempts and be cleared once, before any failure alert appears.

The outer method runs LeggiRigaDocumento2 through a retry policy with ExecuteAndCaptureAsync and shows an alert if the outcome is Failure. Today IsWaiting is reset to false inside the inner method, right after its try/catch and before the error is thrown to the policy. The inner method probably sets IsWaiting to true when it starts. If so, every retry turns the flag false and then true again, and the RefreshView, bound to that flag, reloads the rows each time. That stacks reloads on top of the policy's own retries. Clearing the flag inside the catch would not help, because it still runs once per failed attempt.

I will clear IsWaiting once in the outer method, after the policy has finished and before the alert, so no spinner shows while the message is on screen. Both outcomes pass through that point, so success and failure both clear it. The other view models get the same fix. A test should use an inner call that fails a few times and check three things: IsWaiting never goes false between attempts, it turns true only once, and it is false by the time the alert shows.